The project no longer compiles because many call sites use names that do not match what the code now declares. The analytics token enum is written several different ways (PRODUCTION, Production, TEST, TestFlightToken, NOT_IN_USE under various type names). The store initialization state is also named inconsistently, and some request constructors use parameter names such as priority, debugInfo or skipUX that may not exist. In the cabinet menu and the files around it, every use should point at the real declarations. The testFlight flags sent to the backend and the restore-purchases gate must keep working as intended.

The cabinet menu builds several backend forms: iGetLastPoster, iGetLastShareDate, iRestoreTomProducts and iDeleteUser. Two of them add a testFlight field by checking the Mixpanel token type on MixPanelManagerBehaviour. That check is spelled MixPanelManagerBehaviour.MixPanelTokenTypes.PRODUCTION. Other files spell the same idea as TokenType.Production, MixpanelTokenTypes.TEST and MixpanelTokenType.TestFlightToken. These can't all name a real enum. The sibling files move to a single top-level MIXPANEL_TOKEN with members such as PC, Test and NOT_IN_USE, so I point these sites at that enum.

The testFlight value has to mean the same thing it did before. The rule is "0 for the production token, otherwise 1". Elsewhere in the project the production comparison becomes MIXPANEL_TOKEN.PC, so PC appears to be the production token here. I'll check the enum declaration to confirm there isn't a separate production member that a release build would use. If one exists, these forms would send testFlight=1 from real users. The other files follow different rules. Two add the field only for Test, and the IAP receipt code sends 1 for NOT_IN_USE. I leave those rules alone and only fix the names in this file.

The restore-purchases path checks IAPManager's StoreInitState against IAPManager.InitStateType.InitFailed, and that nested type doesn't match the state enum other files now use, STORE_INITIALIZATION_STATE. I compare against STORE_INITIALIZATION_STATE.None and update the comment to say that an uninitialized store (None) blocks the restore. This comparison is not the same as the "< Ready" checks in the music-theory bundle and the countdown banner. I need to read the enum's ordering to see which states fall between None and Ready. Only then will I know which stores still let the restore through to the iOS-only restore call, and I don't want to change that gate by accident.

The request constructor calls pass the action name as a named argument called priority. Other files now call MelvotraRequest positionally: (this, form, "", 15, tag, true), (this, form, "", 10f, action), and also with a named _extraDebug. So priority is probably not a real parameter name any more. I pass the action string positionally as the fourth argument, right after the empty string. There's a catch: in the timeout-bearing calls the fourth slot is a number. A string in that slot needs an overload that takes the tag there. I'll check that such an overload exists and that it gives the same timeout and debug behaviour these requests relied on before.

Nothing else in the file should change. Form fields, the verbose log text, coroutine handling and error checks stay as they are. The verbose log repeats the testFlight expression, so it must use the same comparison as the form field, or the log will stop matching what is sent. Other files need the same treatment, including the product page, song details, search panel, music-theory bundle, countdown banner and IAP manager. The search tab value AllMasterpieces also becomes All there. The remaining call sites still need a project-wide search.

The first test is a clean compile. After that, I want to confirm that a build configured with the production token sends testFlight=0 in both cabinet forms and in the log, and that a test-token build sends 1. I also want to see that tapping restore while the store is still None shows the "store not initialized" alert. Finally, each request should still go out tagged with its action name, so backend logs keep identifying it.